When an explosion from explosion1 hits several targets, each one after the first takes too little damage. The falloff for one hit is taken from the damage the next hit starts from. A target close to the blast can end up with little or even negative damage just because another collider was handled first. Each hit target should get the explosion's base damage minus its own distance falloff, whatever order the colliders come in. Then splash damage stays consistent and fair across targets.

Both collider loops in explosion1, the one working from hitTransformPosition and the one working from hitPoint, compute falloff the same way. They take the target as the root Rigidbody's position plus one unit up and subtract 20 per unit of distance from `damage`. The result is then written straight back into `damage`. That field or local is what the next iteration reads. So the falloff piles up over the loop: the second target's damage starts from the first target's reduced value, and so on. The result depends on collider order and can go negative quickly. The comment says damage 100 at 2 units should give 60, and that only holds for whichever target is processed first.

The fix is to compute a per-hit value in a local, `hitDamage`, and leave `damage` alone. Everything that used the reduced value for that hit should read `hitDamage` instead: the `damagePar` built for SendMessageUpwards, and in the first loop the plain int sent to "EnemyHeli". In the second loop the EnemyHeli branch sends a literal 0. That is a separate behaviour, and I leave it as it is. I could reset `damage` after each hit, but a scoped local is clearer and cannot leak between iterations. The int cast stays the same. Negative values for far targets are still possible from distance alone, and clamping them is outside this fix.

A test should set up an explosion with two or more "blood"-tagged colliders at known distances. It should check that each receives base damage minus 20 times its own distance, and that the values do not depend on the order the colliders are enumerated. Another check should cover an EnemyHeli root in the first loop getting the same per-hit int.